Many source files in the ralveRio project carry using directives for namespaces they no longer reference. These include SimConnect, FlightDisplay, MSFS2024_TOOLBAR, CloudDBConnect, LoadLayout, BarRegistry, Vortice, MouseKeyHook and others. The stale imports clutter the files, hide which dependencies are really in use, and get in the way of trimming project references. They should be cleaned out without changing behaviour.

This file, a partial class in ralveRio whose header comment covers the visited-countries and airport lookup locks, imports SimConnect, FlightDisplay, MSFS2024_TOOLBAR and its Checklist and SimBriefOverlay sub-namespaces, CloudDBConnect, MemoryMappedFileSharing, LoadLayout, and three BarRegistry namespaces. Other files repeat the pattern with SimConnect, Vortice, Gma.System.MouseKeyHook, SharpGen.Runtime, WinRT.Interop, FlyByWireless, and a few ralveRio sub-namespaces such as RadarAware, SimConnector and Open_Sim_Integration. I think nothing in these files names a type from these namespaces anymore. If so, the imports are dead weight, and they tie the files to assemblies we may want to drop.

I'm removing only the directives and one field, not touching logic. The risk is an extension method or a type that resolves only through one of these namespaces. A plain identifier would fail to compile, but an extension method could quietly bind to a different overload. The `using static ralveRio.SimConnector` case needs the same check for bare member calls. While in WebServer I'll also drop `_settingsFileLock`, which is probably unused now, though its callers still need a check. The test is that a clean build succeeds with no new errors and behaviour stays the same. Once the build is green, unused project references can be looked at separately.